The window-building helpers are spread over several files of one partial `Windows` class, so they all share a single namespace. Their names are too generic to tell apart. "Many", "Labels", "ItemCell", "RankList", "RewardCells" and "LabelRow" say little about what they build. Some of them also do the same job twice: one makes numbered labels, another makes numbered widgets of any type. Some prefab registrations still spell out a label row inline instead of using the shared helper. I want each helper to have one distinct, descriptive name and one home, with every prefab building exactly the hierarchy it builds today.

Because `Windows` is a partial class split across files, every static helper in any of those files is visible everywhere else. Right now this file defines `Many<T>`, which builds `n` components of type T named `name + i` under a parent. It also defines `ItemCell` and `ItemCells`, which build `AwardItem` cells with an icon sprite and tooltip behaviour. Another file defines `Labels`, a loop calling `Build.Label(parent, name + i, string.Empty)`. That is the same numbered-children pattern as `Many<UILabel>`, so the class carries two helpers for one job. The names also hide what makes each helper distinct. "ItemCell" does not say the cell is the tappable one with a tooltip, and that matters once there are other kinds of reward cells. "Many" says nothing at all.

My plan is to rename rather than restructure. `Many<T>` becomes `NumberedWidgets<T>`, which names the `name + i` convention directly. `ItemCell` and `ItemCells` become `ToolTipCell` and `ToolTipCells`. In the other file, `Labels` goes away and its callers use `NumberedWidgets<UILabel>`. `LabelRow` becomes `NamedLabelRow`, `RankList` becomes `PagedRankList`, and `RewardCells` becomes `GlowRewardCells`. I am keeping the generic helper over the label-specific one because it already covers the UISprite arrays for `headSprite`. Keeping both would just bring the duplication back under new names.

The "Host/SweepRow" registration currently builds its row inline. It calls `Build.Label(Build.Root("SweepRow"), "Label", string.Empty)` and walks `.transform.parent.gameObject` back up to get the root. That is exactly what a named label row is: a root with one labelled child. So I will register it through `NamedLabelRow("SweepRow", "Label")`, as the TeamVS rows already do. Before relying on this, I still need to confirm two things about `NamedLabelRow`. It must return the root object, not the label. It must also give each label empty text, as the inline version does.

The main risk is that the merged helpers are not quite equivalent. `Labels` went through `Build.Label`. `Many<T>` / `NumberedWidgets<T>` probably goes through a generic add, so the loop body needs checking. If `Build.Label` sets anything beyond the component itself, such as text or a font, then the PVP_ChallengeOther labels (`Self`, `Other`, `Info`) would come out differently. If that turns out to be the case, I would make the generic helper route UILabel through `Build.Label` rather than accept a silent difference. The child names must stay exactly `Empty0`, `Head1` and so on, because scripts may look children up by name.

Every call site of the old names has to move together, since the partial class shares them. The four `Many` calls in `DungeonSelect` need updating, as does `dropItemPrefab`. I also need to find any other users of `ItemCells`, `RankList`, `RewardCells` and `LabelRow` in the remaining `Windows` files, probably with a search. The build will catch anything I miss. I also have to make sure no new name collides with an existing member in another partial file.

For testing, compiling covers the renames. What a test should pin down is that the structure of each affected prefab is unchanged. For "Host/SweepRow", that means a root named "SweepRow" with a single UILabel child named "Label" and empty text. For the challenge and dungeon-select windows, it means the numbered children exist with the same names, order and component types. For the drop panel, the prefab cell must still carry its icon and tooltip parts and start inactive.